Saving and restoring form settings breaks on combo boxes. On load, every stored ComboBox value is treated as an index, even when the save step stored the selected value. On save, a combo box with no selected value throws. Settings should round-trip reliably either way.

On load, the settings code always runs int.Parse on the stored string and assigns it to cbo.SelectedIndex. The save path already branches, though. In its else branch it writes cbo.SelectedValue.ToString(), so in that mode the XML holds a value, not an index. Reading that back as an index either throws on parse or picks the wrong item. The load side should follow the same switch. Since _cboIndexvalue already exists, I'll branch on it: set SelectedIndex when it is true, and otherwise assign SelectedValue from the stored string.

In the same save branch, SelectedValue can be null, probably when no data source or ValueMember is bound or nothing is selected. Calling ToString on it then throws. I'll fall back to writing SelectedIndex in that case. Tests should cover a round trip in both modes, plus saving a combo box whose SelectedValue is null.